Prefab spawning code across the game controllers still casts Instantiate results to GameObject, either with a C-style cast or with "as GameObject". These casts are redundant noise and the styles differ from file to file. Clean up the spawn calls so they read consistently and directly.

In CannonController, two places spawn prefabs. When no last-touch marker exists yet, the lastTouchPrefab is instantiated and its LastTouchController is taken. createBomb instantiates the bomb prefab passed in. Both wrap Instantiate in an explicit (GameObject) cast. If the prefab fields are declared as GameObject, which createBomb's parameter clearly is, Unity's generic Instantiate<T> overload already returns a GameObject. The cast therefore does nothing. Dropping it also removes an extra set of parentheses before GetComponent. The field type of lastTouchPrefab still needs a check: if it were typed as Object, the cast would be required.

I drop the casts rather than switching to "as GameObject". The "as" form would quietly turn a type mismatch into a null, and it is the form I am removing elsewhere. The same cleanup applies to MechanismController, DestroyingBrickController, CannonBallController, MeteorsCreatorController, MonsterBoxController and MonstrController. Runtime behaviour should not change, so a compile check is the real test. After that, a quick play-through should confirm that bombs, explosions, monsters and debris still spawn.